The background fade helper is being given an extra argument, likely a completion hook, so that other callers can react when a fade finishes. The instant riches sequence must still compile and fade its background in and out exactly as it does today.

In MainRoutine, backgroundFade.DOFade is called twice. The first call, at the start, fades to fadeAlpha over fadeSpeed before the intro animation and win audio. The second call, after EndRoutine starts and the chest resets, fades back to 0. Neither call waits on the fade or needs to know when it ends. The DOFade used here is probably a project-level extension whose signature now takes a third parameter. If that parameter is required, or these calls become ambiguous against another overload, these two lines stop building. I plan to pass null explicitly at both sites.

Null fits because this routine never needs a callback, so the fades behave as before. I could have changed the helper to give the new parameter a default value, but being explicit removes any overload ambiguity. It also makes each caller state that it wants no completion action. I still need to check the helper treats null as "do nothing", not a null reference. I also need to find every other DOFade caller. A test should confirm that both fades still reach fadeAlpha and 0 within fadeSpeed without throwing.